When the review option starts the background copy in LoadDataWindowData, the HttpConnection the worker thread creates is never disposed. Each run can leave the connection's resources open until garbage collection. It should be released when the background work finishes, whether the work succeeds or fails.

Right now LoadDataWindowData starts a background thread that declares a local HttpConnection, th, inside the try block. The cloned IForestConnection zg1 is declared outside the try and disposed in the finally, but th is not. Because th is scoped to the try block, the finally cannot see it, so nothing ever disposes it. If an exception is thrown partway through, the connection is dropped without cleanup. I am assuming HttpConnection is disposable, since I want to call Dispose on it. I still need to check the class to confirm that.

I'll follow the existing zg1 pattern. I'll declare th as null next to zg1 and assign it inside the try, so the finally can dispose it behind a null check. A using block is the other option, but it would be out of step with how zg1 is handled and would add nesting to a long body. The null check handles the case where construction throws before th is assigned. A test should confirm that th is disposed both after normal completion and after an exception thrown partway through, and that zg1 is still disposed in both cases.